On Mono, forms built on this base class don't refresh bound controls when their source object raises PropertyChanged. Values changed in code stay stale on screen until something else forces a re-read. Bound controls should follow INotifyPropertyChanged notifications the way they do on .NET Framework, so screens stay consistent with their data.

The base form already implements INotifyPropertyChanged itself and exposes the virtual hooks AtribuiDataSources and AtribuiDataBindings, which the Load handlers use to wire controls to sources. On Mono the Binding objects created there don't subscribe to the source's PropertyChanged, so a property changed in code never reaches the control. The simplest fix is to do that subscription myself. I can do it in the form rather than in every screen, or in a custom Binding subclass that all call sites would have to switch to. I override OnLoad, call base first so the Load handlers have created their bindings, and then walk the control tree recursively over Controls, collecting each binding whose DataSource implements INotifyPropertyChanged.

For each such binding I hook PropertyChanged. I call ReadValue when the event names the bound field (BindingMemberInfo.BindingField), or when the name is null or empty, since that means every property changed. A HashSet of bindings keeps one binding from getting a second handler. Bindings created after Load won't be covered, and a binding to a nested path matches only its last field, so I probably need to check how the screens bind. A test should change a source property in code after load and assert that the control shows it, and also check an empty-name notification.